On the approver's home page, clicking "Approve All" after denying a submission flips that denied row to approved and loses its denial comment. "Approve All" should approve only the rows still pending. Rows already approved or denied should keep what was saved. Otherwise one click silently overrides an approver's decision.

Today the approve-all handler loops over a snapshot of every entry in _storeAdjusts and calls OpenApprovalDialog on each. It does not check IsApproved, so a row denied earlier, with IsApproved at -1 and a DeniedComment, is saved again as approved. The fix I want is to filter the snapshot to rows where IsApproved == 0 before iterating. I still need the snapshot, because OpenApprovalDialog replaces list entries by index. I'll update the comment to say that only pending rows are saved. Disabling the button would not be enough, since it is meant to stay usable while some rows are still pending. In the same area, the failure branch resets IsApproved to 0, and it should also clear DeniedComment so a failed save doesn't leave a stale comment on a pending row.

The test should deny row 0 through the dialog with a comment, then click "Approve All". It should check that row 1 becomes 1, that row 0 stays (-1, "Receipt does not match") in the database, and that the rendered row still shows "Denied".